In GeneralSharing, the private method that grants the one-time share bonus is called dothething, which says nothing about its purpose. Readers of OnShareSimpleTextwithreward must open it to learn that it awards xp. Give it a descriptive name so the reward flow is obvious, with behaviour unchanged.

OnShareSimpleTextwithreward calls dothething before it sends the analytics event and opens the share sheet. Per its comment, dothething checks PlayerPrefs "shared". A missing key reads as 0, so the 250 xp bonus applies only once. The name hides all of that, and the caller's comment about granting the bonus before the share completes has nothing in the call to point at. I am renaming it to givesharebonus, a verb phrase that states what it does. I am not splitting or restructuring the method, because the goal is readability with no change in behaviour.

The method is private, so its callers are probably confined to this class. I still need to check whether any Unity SendMessage, Invoke or inspector event names it as a string. A string reference would fail silently after the rename. The same check applies to the sibling renames done alongside this one, such as opp2 and opp0 becoming startfightmusic and stopfightmusic. For testing, I should confirm that the first rewarded share still adds 250 xp exactly once, for example 100 becomes 350, and that later shares add nothing.